The package tables printed when a release is being created have headers that suggest a "Version rules" column, but that column is never printed. The format string places only four or five columns, so the extra argument is silently dropped. Each header call should pass exactly what its table shows.

Two header rows are built with AppendFormat. The first format has placeholders {0} to {3}: "#", Name, Version and Source. The second has {0} to {4}: "#", Name, Package Name, Version and Source. Both calls also pass a trailing "Version rules" string. String.Format ignores surplus arguments, so the output is already correct. The stray argument is still misleading. A reader may think the column exists, or may later add a placeholder for it without any column widths or row data behind it. I'm removing the extra argument rather than adding a sixth column. The widths are computed only for name, package name, version and source. Nothing in the row code I'm touching supplies version-rule data.

The column alignment and the "---" rule below the headers should be unaffected. A test should pin the exact header line of each table: four titles for the simple layout and five for the package-name layout, with no trailing "Version rules". I'll check whether existing approval or snapshot tests already cover this.